When the price program talks to a concentrator over IP and an answer arrives split across TCP segments, the program loses the first part and the exchange fails. It should reassemble fragmented answers. The test harness's simulated concentrator must be able to send answers in two parts so this is exercised.

The simulated concentrator in the test helper starts Concentrador.exe under mono with only a port and the list of nozzles. It has no way to change how it delivers answers. In the program, the IP read path overwrites RxBuf with each new chunk instead of appending after RxLen. When a non-matching partial answer arrives, the program just returns false. A reply split across segments is therefore never reassembled. Our tests never split replies, so they never noticed.

Since other files already build a `ConcentradorSimulado` from just the nozzles, I keep the params-only constructor and chain it to a new overload that takes a leading bool. I pass the mode through an environment variable instead of a command-line argument, so the simulator's argument parsing stays the same. I set it explicitly to "0" or "1" so nothing leaks in from the environment. The simulator probably needs to read RESPOSTA_EM_PARTES and split each write; that still needs a look. The test should connect in split mode, send prices, and then assert that the log shows the full "RX: (U03)" followed by a newline, along with the success message. A truncated or doubled buffer would fail that check.